The portfolio monitor's cell statuses still use the old MonitorCellStatus names (NotReady, Blank, EmptyCell), which no longer exist in the renamed status vocabulary. This cell's status logic needs to report statuses under the new names while keeping how its cells display and copy.

This status method returns NotReady when Row or Column is null, Blank when the column (cast to PortfolioMonitorColumnBase) is disabled, and then NotReady for a blank row (no ParentRow) or a disabled symbol, otherwise EmptyCell. Those names are being retired across the monitor, so I am moving this file to the new ones. The mapping here is by meaning, not one-to-one with other files. NotReady means "nothing requested yet", so it becomes DataNotRequested. Elsewhere, the default request-state NotReady becomes DataRequestInProgress instead. A disabled column becomes NotEnabled, and EmptyCell becomes Available.

The key dependency is CellBase's clipboard getter. It is switching its empty-string check to Available, so the non-blank, enabled case here must return exactly Available, or copying falls back to N/A. A test should pin that clipboard result, plus the null-row/column and disabled-column statuses. The comments here still mention Blank and EmptyCell and probably want a look.